When an exception occurs in some of the streaming service's RPC handlers, the error is logged but the client still gets an ordinary result, so it looks like the call worked. Callers need to see these failures as gRPC errors so they can react to them.

Right now, in three catch blocks of the service, the exception is written to the journal with GalroVik.FW.Helper.Journal.EcrireException and then hidden. Two of them return Task.FromResult(new Empty()), so the client gets a normal empty response. The third simply falls out of the catch, probably because that method is async or streaming, so it also ends as if it succeeded. The client has no way to tell a failed call from a good one.

I keep the logging as it is and, after it, throw an RpcException with StatusCode.Internal and ex.Message. That is the way gRPC turns a server fault into a status the client can see. I use the same throw in all three places so the handlers behave alike. One side effect: ex.Message now goes to the client. Another: if the try body already throws an RpcException, it gets logged and wrapped as Internal, so its original status code is lost. Both are probably worth a look later. A test should make each handler fail and check two things: the client receives Internal with the message, and the journal entry is still written.